Several change-detection tests, the key import processor test among them, fake their collaborators with a home-grown helper. It routes every call through a method-name string and an untyped object array. Setups cast positional arguments by hand, and interactions are checked by building strings into a list and comparing them. A reordered parameter or a changed signature still compiles and only fails, or quietly passes, at runtime. I want these tests to use a standard, typed mocking library, so that setups and interaction checks are compiler-checked and easy to read.

Today `KeyImportProcessorTests` builds each collaborator through `Fake<T>.Of` with a lambda of `(name, args)`. For the bulk runner, `RunBulkAsync` casts `args[2]` to the line-consuming callback and invokes it with two lines, but only when the outcome is completed. The stage fake casts `args[1]` to an async sequence and counts it. The key import context appends a string of the form `"{args[0]}:{args[1]}:{args[2] != null}"` to a shared list and returns a report whose `StagedCount` is `args[1]`. The test then asserts that list equals `"4:2:True"` followed by `"4:2:False"`. None of that is typed. If `ApplyAsync` gains or reorders a parameter, the indexes still compile. The string encoding also hides what is being checked, which is that the third argument is present for a fresh run and absent for an adopted one.

The root issue is the helper itself. It dispatches on the method name and hands back a bare `object?[]`, so every test re-implements argument decoding and call recording. I could extend the helper with call recording, but that only grows a private mocking framework. A standard library such as NSubstitute already gives typed setups (`ReturnsForAnyArgs` with `ArgAt<T>`), received-call assertions and ordering checks. The same pattern appears in `DataTransferModuleTests`, `ChangeTrackingStateTests` and `ObjectCreationTests`, so I'll move all of them together and add the package reference to the test project. Once nothing uses `Fake<T>`, it can probably be deleted, but I still need to check for other callers first.

For this test I'll make the key import context a field substitute, because the assertions span all three runs. xUnit creates a new class instance per test, so that sharing doesn't leak between tests. The runner and stage stay local to each `RunAsync` call, since the outcome differs per run. The runner setup keeps the current behaviour: it invokes the callback at argument position 2 only when `outcome.IsCompleted`, then returns the outcome. The stage returns the count of the sequence at position 1. `ApplyAsync` returns a report whose `StagedCount` is the int at position 1. Setting up `ReturnsForAnyArgs` on the shared context once per run just re-applies the same behaviour, which is harmless.

The assertions need care. `Received.InOrder` can express the two expected calls directly. The first is `ApplyAsync(4, 2, non-null DateTime?, any token)`, for the fresh completed run. The second is `ApplyAsync(4, 2, null, any token)`, for the adopted run. `InOrder` checks sequence but does not forbid extra calls. The old list comparison implicitly proved that the skipped run did not apply anything, so I also need `ReceivedCalls().Count()` to equal 2 to keep that guarantee. That count covers every member called on the context, which is fine as long as the processor only calls `ApplyAsync` on it. If that changes later, this assertion is where it will show.

I also keep the return-value checks: the fresh run's report has `StagedCount` 2, and the skipped run returns null. Together these confirm three things: staged lines flow through to apply, a foreign-operation skip yields no report and no apply call, and adopted runs pass no timestamp.

In the sibling tests the same reasoning applies. There, `Received(1)`, `DidNotReceiveWithAnyArgs` and typed `Returns` replace most hand-built call lists, though `ObjectCreationTests` still records provider calls in a list. The main thing to watch is that each setup's default placeholders line up with the real signatures, so the compiler catches any drift.